Printing a delivery note through CYLATRO_Drucke needs the report engine to receive the right context. That context is the company and language of the order the delivery note belongs to, and the customer group of that order's customer. Without it, delivery notes can come out with the wrong firm header, wrong language, or wrong customer-group texts. I want a test that pins this behaviour down, so that a delivery-note export shows its number along with those three values.

CYLATRO_Drucke takes a template type and a key, loads the template from tLLVorlage, and exports through the engine. The tests use a FakeConnection that answers SQL by substring, and they fall back to the shared Answer helper. A delivery note does not carry its own language, company or customer group. Those belong to the linked order in tBestellung, whose kFirma, kSprache and tKunde_kKunde lead on to tKunde for kKundenGruppe. If the print path stops at the delivery note row, those engine variables are either missing or taken from the wrong place.

I'm covering this with a focused test and no production change. The fake returns a template of type 7 and a delivery note 23 whose kBestellung is 3. Order 3 has kSprache 5, kFirma 2 and customer 4. The customer has group 6 and kSprache 1. The customer's language differs from the order's on purpose, so the test shows that the order's language wins. The checks order matters because "tKunde" is a substring of "tBestellung"'s column name tKunde_kKunde only in the SELECT text. tLieferschein and tBestellung are tested first, so a query on those tables never falls into the tKunde branch.

The test calls the function with type 7 and key "23" and writes to a file in the test folder. It asserts a return code of 0. It checks that some line contains "LS-2024-23", and that the file has, among its lines, the lines "kFirma: 2", "kSprache: 5" and "kKundenGruppe: 6". I still need to confirm that the engine stub writes variables in that "name: value" form, as the other tests in this fixture probably expect.